Several chart classes still take and pass around types with opaque names: z5lZ for the chart property object, zcjZ for the graph-area size, zikZ for chart items, and z2uZ for the per-series style-code list. Their signatures are hard to read and hard to keep consistent with one another. The chart property, size, chart-item and int-array types are being given descriptive names across the charting code. This class and its siblings need to compile against those names so the codebase builds and stays readable.

This class derives from zBjZ, whose base is not named here. Its constructor forwards the chart property object (now typed z5lZ) to the base. basicGraph overrides a base method that takes the graph area as a zcjZ. basicSeries gathers bar components into an OZList<zikZ>, and each series pushes exactly one entry per category into that list and into ac_minus, so index k * x3mbQ + i addresses series k at category i. Sibling chart classes (zSjZ, zyjZ, FillChart) follow the same pattern, and their base classes are being moved to ChartProperty, OZSize, OZChartItem and IntArray. basicGraph here is an override, so its parameter type has to match the base exactly. Otherwise the override breaks.

I can think of no alternative. Adding aliases or keeping the old names in this file would leave one class out of step with the rest of the chart hierarchy. Overriding a method whose signature no longer exists would not compile. So the job is a type rename only: the constructor parameter becomes ChartProperty, both basicGraph and basicSeries take OZSize, and the comps list becomes OZList<OZChartItem>. zRuZ, zWuZ, zzlZ, zjkZ and zAkZ stay as they are. The margin, gap and one-entry-per-category-per-series indexing logic is not changed. Negative bars still go to the front.

Other files change alongside this one, and any remaining users of the old names still need checking. Nothing here changes behaviour, so the test to pin down is that the project builds and that bar charts with mixed LR groups and negative values render the same as before. Ordering and positions in xppbQ should not change.